Layers that the animation controller reads straight from the Animator at Init end up in a broken state. A switch later replayed against such a layer probably cannot find any state, and Start resets the layer as if it had never been set up. These layers should keep the state the Animator reports, and replays against them should resolve.

In Init, for each animator layer, I build a StateManagerInfo holding only DefaultStateHash, taken from GetCurrentAnimatorStateInfo(i).shortNameHash, plus CurrentStateHash, which I copy from it, and the layer name. AvaliableStates and AvaliableStateTimings are never filled, and HasBeenSet keeps its default. So a replayed switch that looks the state up in AvaliableStates, or reads its timing, has nothing to match. Start, even with dontResetIfAlreadySet, does not skip the entry because HasBeenSet is not true, so it overwrites what Init just read.

The layer's state names are not available at this point, so I do not try to discover them. Instead I record the current state as the layer's single state, with a null name. AvaliableStates becomes a one-element list holding null, AvaliableStateTimings becomes a float array of length 1, and I set HasBeenSet to true. The Start loop then skips the entry through its existing HasBeenSet check, and I update its comment to cover managers that Init read from the animator.

I still need to check how the switch lookup treats a null name before relying on it. A test should confirm two things: after Start, an Init-read layer keeps its hash, and a replayed switch on that layer resolves to index 0 without throwing.